Several methods across the GameShared code store a value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. These methods should return the expression directly, with no change in behaviour.

In this file, two methods follow the pattern. The factory path calls Create with the worksheets, obj.MainSheet and the two header dictionaries, assigns the result to reader, then returns reader. The header-pattern method builds a Regex from the captured group, assigns it to regex, then returns it. Neither local is read again, logged or used as a debugging hook, so each one is only a pass-through. The same shape shows up in other GameShared files: ReaderState.Create, the PathsByPrefab lookup, the inventory slot query, ErrorCollector.CreateRoot and the sound lookup.

I want to return each expression inline. This is a clean-up with no change in behaviour. Evaluation order and any exceptions thrown stay the same. That includes a KeyNotFoundException inside the existing try block, and the plain Exception thrown for a badly formatted header before the Regex is built. No callers need updating. Existing tests of these readers and lookups should pass unchanged, and no new test is needed.